The WPF project no longer builds against the current session and core APIs. The Cubicación SC view model still uses old session change-kind names and imports namespaces it should not need. It should compile again and still handle revision changes the same way.

In `CubicacionScViewModel`, a session change whose `e.Kind` is `ProjectSessionChangeKind.RevisionChange` only resyncs the grid through `SincronizarGrillaConSesion()`. It calls `MarkDirty()` when that returns true and does not rebuild the rows, so selection and open drawers are kept. The enum now seems to name its members by area: `Versiones`, `Cubicacion`, `Itemizado` and `Reset`. The old name therefore no longer resolves, and the revision case maps to `Versiones`. I am renaming the reference rather than adding an alias member back to the enum, because a second name for the same kind would keep both vocabularies alive. The Itemizado view model and the coordinators need the same treatment, including the renamed `Confirm` and `FormatDeliveryPrice` parameters.

The usings for `MileTo.Application.Interfaces`, `MileTo.Domain` and `CubScWizardElectrico` are probably redundant now, either through global usings or because those namespaces no longer exist. I still need to check that nothing in the file depends on them. The real risk is behaviour, not the build. If `Versiones` is not raised for every event that used to raise `RevisionChange`, the grid silently stops resyncing. A test should raise a `Versiones` change and check two things: the rows and selection survive, and the view is marked dirty only when the sync reports a difference.